The map control code carries leftover clutter that makes it harder to read. It has a temporary named "huh" that is passed straight on to GoToLocation. It also has a zoom helper named ZoomZoom that says nothing about its purpose and parks a constant in a local before returning it. Tidy this up so the code reads plainly, with no change in behaviour.

In the map control's action handler, the NewLocation case casts mca.ActionData to Location, stores it in a local called huh and hands it to GoToLocation. MapCurrentZoomValueToZoomIdx calls ZoomZoom, finds the ZoomStufen entry closest to that value, stores the index in a local and then returns it. ZoomZoom itself sets a local z to 1.0 and returns it. None of these temporaries adds meaning. The names huh and ZoomZoom hide intent. This fits a wider tidy-up where other spots also return expressions directly and give variables real names.

I will inline the cast straight into the GoToLocation call and return the index expression directly. I will rename ZoomZoom to GetCurrentZoomValue so the caller reads as it means, and make its body a direct return of 1.0. The helper is private, so only MapCurrentZoomValueToZoomIdx needs updating, though I will search the class to be sure. Because the helper still returns a fixed 1.0, the closest-zoom lookup behaves exactly as before. A test, if wanted, only needs to confirm that the zoom index and the NewLocation navigation stay the same.